Permission keys marked with [ImplicitPermission] on their constants are ignored when we check what a signed-in user may do. A user granted only "Klien:Modify" should also be able to view the client list under KlienNotaris, but today that is refused. Granting a key should also grant the keys it implies, and nothing beyond them, so administrators don't have to assign every read permission by hand.

PermissionService lazily builds a HashSet of granted keys by running a query and adding each string the reader returns. It then answers with a plain Contains check. Nothing reads the ImplicitPermissionAttribute values attached to the permission constants, so a write key never brings its read keys with it. My fix is to expand the set once, right after it is loaded. I will build a static Lazy ILookup from every public static literal string field in the assembly that holds Cfg, mapping each constant's value to the Value of each ImplicitPermission attribute on it. After the query, I union in Implicit.Value[key] for each key.

Reflection runs once per process, and an ILookup returns an empty sequence for keys it doesn't know, so unmapped grants need no special case. I iterate over granted.ToList() because the set changes while I loop. That also means expansion is one level only. Chained implications are not followed, which may need a look if any exist. The test signs in with only Klien:Modify, expects OK on /ENotaris/KlienNotaris/Klien, and expects Forbidden on /ENotaris/Partner, so no extra access leaks.